The text console that drives the garage example lets commands do things no player could. A handler call reaches any button by name, even a hidden one, and an unknown handler or button name crashes the loop instead of being refused. The guard that keeps payment and ad-reward messages to their own services only catches the exact plain name. There is no way to pick a match on the select screens either. Every command should act only as the player could on the current screen, refusing anything else with a short reason and carrying on.

Today `findButton` searches the garage's children with hidden objects included and takes the first name match with `First`. So a command can press a button that is not on the screen, and a misspelled name throws. `callHandler` looks up the method with `GetMethod(words[0])` and calls `GetParameters` on the result without checking it, so an unknown command ends in a null reference. Nothing stops it from reaching `handleMsg`, which is a message entry point and not a button. The command loop calls it and moves on, with nothing to say when a command should not have happened.

I want every path to answer "done" or "refused, because…". `callHandler` will return null on success or a reason string. It refuses when the method does not exist or is `handleMsg`, and when a GameObject argument names no pressable button. `findButton` will search only active objects and return null if nothing matches, or if the match has a `Button` that is not interactable. Objects without a Button still count, because some handlers take plain objects as arguments. Returning reasons beats throwing. The loop then stays alive, prints "refused: " plus the reason, and still runs the engine and prints the screen, the same as after any other command.

The message guard has the same weakness. It compares `words[1]` to "PaySuccess" and the "GetFree…Success" pattern as raw text, but the message name is probably parsed with `Enum.Parse` later. A numeric value or a comma-joined list would then slip past the check. So I'll require the word to be a defined plain name with `Enum.IsDefined` on the string. That rejects numbers and lists as unknown types. I then check the parsed name against the payment and ad-reward rule. This moves into a small helper that returns a reason or null, so the loop's `msg` branch looks like the handler branch.

Picking a match has no button handler the console can call. I'll add a `level BIG SUB` command that sets `XGlobal.curBigLv` and `curSubLv`, but only while `uiSelectLevel` or `uiSelectMatch` is shown. Both numbers must parse, and both must fall inside `XGameConfigs.instance.matchLevels` and that level's `matches`. The bounds are checked with `<` and `>=` against the array lengths, so negative and one-past-the-end values are refused as "no such match". A wrong word count gets the same answer.

Other parts move with this. `UIMainMenu` no longer shows gold and diamond counts, so building it should stop asking `dlg` for those "Gold" and "Diamond" texts. The tests' `click` helper should assert that `callHandler` returns null. Then a test that presses a missing or hidden button fails loudly instead of passing by accident. Other files change alongside this, such as car names, the removed `ShopDlg.curTab`, and `CarSaleDlg`. Tests already touching those need updating. The shop check, for example, should look at whether "Shop/Diamond" is shown instead of reading a field.

Tests should cover these cases. An unknown handler and `handleMsg` are refused. A button on a hidden screen, or one with a non-interactable `Button`, is refused. `msg` with a number, a comma list, or an undefined name is reported as no such message type, and "PaySuccess" or a GetFree…Success name is refused as coming from its service. `level` is refused while neither select screen is shown, and refused for out-of-range numbers. A valid pick sets both globals.